The loyalty program data needs its own tables, but database startup only prepares the tables for batches, payroll, eExcise and the MINI-T400 queue. On a new or upgraded database, saving or reading loyalty programs fails until those tables exist. Startup should create them automatically.

Startup first commits a transaction and then calls EnsureSchema on each repository that owns its own tables. The current order is BatchExpiryRepository, BatchFlowRepository, BatchTransferRepository, PayrollRepository, EExciseSchema and MiniT400ProductQueueSchema. LoyaltyProgramRepository is not in that sequence, so nothing creates its tables. A model is also gaining a Revision string, which probably needs a matching column that LoyaltyProgramRepository.EnsureSchema should create or add. I will register LoyaltyProgramRepository.EnsureSchema on the same connection right after payroll and update the comment to mention loyalty. That keeps each repository responsible for its own DDL, the same as the existing calls, so I am not adding these tables to the transaction block above.

LoyaltyProgramRepository.EnsureSchema still needs a look. It has to be idempotent, creating only when the table is missing, and it should add the Revision column to databases that already have the table. A test should start against an empty database and against one that already holds the loyalty tables. Both should come up cleanly, and running startup twice should not throw.